The protocols view has no proper code-behind. The file that should back it holds only the three protocol selection event-args classes, so the view's class is never defined there and its XAML is never loaded. The file should define the protocols view itself. The three event-args types must keep working exactly as they do now, because other code raises and handles them.

Right now this file holds ProtocolCategorySelectedEventArgs, ProtocolTypeSelectedEventArgs and ProtocolSelectedEventArgs in the BELROBEX.EvveLia namespace. Each one has a constructor-set, privately settable property, and the category one takes a nullable ProtocolCategory. None of this belongs in a view's code-behind. I am moving the three classes unchanged into their own file, keeping the namespace, the doc comments and the using for BELROBEX.GUIModel, so that every caller still compiles and nothing about how they behave changes. Renaming them or merging them into another type would push edits onto their callers for no gain.

That leaves this file free to hold a partial class Protocols deriving from BaseView, with a constructor that only calls InitializeComponent. It imports System.Windows.Controls and the view base namespace, and it no longer needs GUIModel. The XAML's x:Class has to match BELROBEX.EvveLia.Protocols, and its root element has to be BaseView, because the partial halves must agree on the base class. I still need to check that the XAML wires no event handlers. In particular, the zoom buttons get no handlers here, so any Click attributes on them would break the build. A test should build the view on an STA thread without it throwing, and should check that each event-args type still returns the value it was given, including null for the category.